The code that tells the scanner which image file type to use (bitmap or JPEG) is built from bare numbers like 0xF0, 0x30, 3 and 1, and nothing says what they mean. Anyone reading or changing it has to look them up in the protocol. The bytes should say what they are, and the behaviour must not change.

Today `setImageType` fills a four-byte array with 0xF0, 0x30, the caller's selection and a trailing zero, and sends the first three. The acquisition path calls it with 3 for `TImageType.BITMAP` and 1 otherwise (JPEG), then sets `loop` to 1000000 or 100000. Nothing here explains that 0xF0 marks an extended parameter number, 0x30 is the image file type parameter, and 3 and 1 are the BMP and JPEG selections. I want those meanings readable where the bytes are built and where the selection is chosen.

I'll use named constants on `SsiDLL` instead of private ones in this class, because that wrapper already owns the scanner protocol and one definition beats two. Since nothing else is being edited, I still need to confirm `SsiDLL` has `EXTENDED_PARAMNUM`, `IMAGE_FILETYPE_PARAMNUM`, `BMP_FILE_SELECTION` and `JPEG_FILE_SELECTION`. They must equal 0xF0, 0x30, 3 and 1, and be typed as `byte` or be constants that fit in a byte; otherwise the assignments and the `setImageType` calls need casts. The timeouts and the trailing zero stay as they are. A test should check that the three bytes sent for each image type are exactly the same as before.